When a document is standardized, all-caps formatting carried over from pasted text in the header table can spread from the agency's first line to the motto and separator lines. Separately, a separator that is already a solid mark gets rewritten each run, which leaves an extra empty paragraph in the cell. Standardizing should keep all caps only on the agency, and a second run should change nothing.

The header table is cleaned before it is rebuilt. Colour, highlight, strike-through and double strike-through are reset on tbl.Range, but AllCaps is not reset. The cell rewrites that follow then carry the first line's caps onto the motto and the separators. The simplest fix is to clear AllCaps together with the other resets, inside the same try. The comment there does not yet note that ApplyAgencyAllCaps puts caps back on the agency. I still need to check that it does this for every rule pack. Putting the reset in the same place keeps all the clearing in one spot. The other option, undoing the spread after each cell rewrite, would be more scattered.

In the separator branch, every line that matches sepParaIdx or IsSeparatorLine gets its text replaced with CreateSolidSeparator(7) plus a paragraph mark. When that paragraph is the cell's last one, this adds an empty paragraph, so a second run is not idempotent. I want to skip the text rewrite when ptTextNew already equals the solid separator, but still set size 10, bold and no italic. A test should run standardization twice on a decision in each pack. It should assert that the motto and separators are not all caps, that the header cell's paragraph count does not grow, and that the second run changes nothing.